A firmware update that gets a bad reply partway through still sends the final bank-switch command, so the device can be pointed at half-written firmware. The update should stop there instead. The update's early replies should also not be lost to the normal serial event handler.

In btnUpdateFirmware_Click I disable _timer1 at the start, but _serialPort_DataReceived stays attached until after the firmware is loaded and converted. Any exchange with the device before that point can have its reply bytes taken by the event handler instead of the _serialPort.Read calls. I'll detach the handler right after stopping the timer, so every reply in the update goes through the blocking reads. That moves the unsubscribe earlier. It does not add a second one. I still need to check the early exits between those two points, such as a cancelled file choice. They probably now leave the handler detached and should put it back.

In the send loop, a reply other than 0xA5 shows the MessageBox and then breaks out. Execution then falls through to the bank-switch command. I'll return from the method instead, and fix the comment to match. A flag checked after the loop would do the same job with more code. The user is already told to reboot the ThorLabs device, so leaving the method is enough. I should still check whether anything after the bank switch, such as re-enabling the timer or re-attaching the handler, is skipped by the return. A test should confirm that after a bad reply no bank-switch write is sent.